The delete handlers in the admin pages use inconsistent, unclear names for the same things. The counter of removed records is called `flag` in one page, `cout` in another and `check` in a third, and the local id variable is `ID` in one place. Rename these to clear, consistent names across the admin delete code so it reads the same everywhere and is easier to maintain. Behaviour must not change.

In the advertise delete handler, `flag` is not a flag. It counts how many entries are taken out of `lAdvertiseDataContracts` after `_advertiseControllers.Delete` runs. That count feeds the "Có … bản ghi được Xóa Thành Công" message or the "nothing deleted" branch. The local `ID`, read from the `lblid` label, is cased like a property rather than a local. The staff page has the same pattern with `cout`, and also a list `id` holding many ids and a bool `b`. The category page calls its counter `check`. I am renaming them all to `count`, `id`, `ids` and `isChecked` so the three handlers read alike.

This is a pure rename. Comparisons, the `!= 0` test, the message text and the cache removal logic all stay exactly as they are. I will leave the missing space before "bản ghi" alone here, because changing it would alter visible output. In the advertise handler, the new local `id` inside the selection loop needs a check against the `id` used in the later removal loop. They sit in separate scopes, so it should compile, but I will confirm that. A test should check that deleting N selected rows still reports N and that deleting none still shows the "Không có" message.